When a player levels up to a level that unlocks a new circus tent model, the tent should upgrade to that model once the level-up window is closed. Visiting a friend should then show the tent that fits the friend's level, not the visitor's. The tent is the park's centrepiece, so it should reliably follow the player's progress. I want this behaviour covered by a test.

In GameManager, the level setter decides whether a level-up also upgrades the tent. It loops over the keys of CircusShowManager.Instance.CircusTentModelConfig to find the highest configured level at or below the new level. It then checks whether that level's model is above BuildingCircus.Instance.ExpansionLevel. Reading the table through the Instance ties the check to a show manager object existing at that moment. That probably fails when the level-up comes from ordinary farm play, such as tapping a building's info button, with no show menu open. I am making the model table static and reading it as CircusShowManager.CircusTentModelConfig. I could instead guard against a missing Instance, but that would just skip the upgrade quietly. The table is fixed data anyway, so it has no reason to belong to an instance. Other places that read it through Instance need the same change.

The test sets the player's points one short of PlayerState.LevelThresholds[4] and loads with the tent at expansion level 1. It opens the info display on building 13 and expects the level-up window to open with the player at level 5. After closing that window, it waits for ExpansionLevel to equal PlayerState.TentModels[5]. It then visits Clara, who is player 5001 at level 9, and checks the tent model there. That check expects TentModels[5], which only holds if the table gives level 9 the same model as level 5. I need to confirm that against the model table.